A script that declares a variable or a class field with a type name that does not exist gives no clear compile error naming the missing type and where it is. The compiler should report "Type 'X' not found", placed at the type's line and column, so users can fix it.

In TScriptParser, the type is resolved with Script.GetScriptObjectClass(mn). When that returns Nothing, the parser returns False and leaves only a German placeholder comment ("type not found"). It never calls WriteError, so the user gets no message naming the type. I want to call WriteError with "Type '" & mn & "' not found" and pass TypeToken, so the position points at the type name itself, not at the start of the declaration. The caller already handles the False return, and I am not changing that, only adding the diagnostic.

A test in ScriptFaultTests should cover two forms: a top-level "var q as Nosuch;" and a field "var f as Nosuch;" inside a multi-line class. In each, the bad type sits on line 2. The test should check that HasError is set and that the output contains the message with Line 2 and a column equal to the 1-based index of "Nosuch" in that line. This pins the location to the type token rather than the `var` keyword.